The XML save/load classes use sloppy local names. They hurt readability and make the files look inconsistent. In the character list I/O class the write method's document variable is misspelled "xmlDocumnets". The read method calls the same kind of object "xmlDocuments". The loop variable is just "tmp". The key data I/O class uses "temp" for its document. I'd like these locals given clear, correctly spelled, descriptive names, and matching cleanup done in the sibling I/O code, with no change to the XML that is written or read. The saved files must stay compatible, so this has to be a pure readability pass.

Today WriteCharacterData builds an XmlDocument in a local named xmlDocumnets, which is a typo. It adds a "currentCharacterListData" root and walks the list with a loop variable called tmp. For each entry it writes nine encrypted "_hasCheck" attributes on a "CharacterListData" element, then saves. ReadCharacterListData creates a second document named xmlDocuments and sets XmlResolver to null. It loads the file and fetches the same root by indexer. Both methods do the right thing. The problem is only the names: one misspelled, one plural for a single object, and one that says nothing about what it holds.

I'm renaming both document locals to xmlDocument in this class. The loop variable becomes characterListData, which matches the element type and reads naturally against the collection name characterListDatas. I'm not touching the element name strings, the attribute keys, the encryption calls, or the order of SetAttribute calls. Those decide the on-disk format, and old save files still have to load. The XmlResolver = null line also stays exactly as it is.

The sibling I/O code gets the same treatment so the project reads consistently. KeyDataIO uses temp for its document and keyDatab or keyDatas for the root. I'll call those xmlDoc and root, which matches what SkillDataIO already uses. In SkillDataIO the explicit (XmlElement) cast on xmlDoc["currentSkillData"] is redundant because the indexer already returns XmlElement, so I'm dropping it. In UpgradeSystemIO and PlayerDataIO, ToString() is being called on values that are already strings, jobName and player.name. Removing those calls doesn't change the value passed to encryData. One difference is worth noting: if the value were null, ToString() would throw and passing it straight through would not. jobName is already guarded by IsNullOrEmpty. For player.name, any null handling now depends on encryData, and that is worth a look. In PlayerController and PlayerDataIO, a ScriptableObject local is being cast to PlayerData. I'll type CreateInstance<PlayerData>() directly and inline the single-use string temporaries. The assignments, including the Destroy call on the same instance, stay as they are.

I'm not going further than this, for example by pulling a shared helper for the repeated SetAttribute and encrypt pattern. That would change structure across several classes. The goal here is to rename without changing behavior, and a bigger refactor would make the review harder to trust.

The edge cases I need to watch are C# shadowing and name collisions. I have to check that characterListData doesn't clash with anything else in the method scope; the list parameter is plural, so it should be fine. In KeyDataIO, the new local name root must not collide with another local in the same method. The read method previously named its root keyDatas, and the list it returns is keyDataList, so there's no collision there. Any other references to the old names in the parts of these files I'm not editing also need updating, or the build will fail. That is the compiler's job to confirm.

For testing, the key property is that the output is the same byte for byte. A round trip that writes a list of CharacterListData with mixed flags, reads it back, and compares all nine fields should pass exactly as before. If there is a sample save file from before the change, it should still load. I'd do the same for key data and player data, including a player whose name is empty.